Across the UI and character code there are many spots where a sprite or value goes into a temporary local that is read once and then dropped. This clutter makes simple assignments harder to read. Tidy these spots without changing behaviour.

In CharacterBase, GetMiddlePosition2D takes the result of GetMiddlePosition, copies it into a Vector2 local named pos2d, and returns that local. The buff-count display loads a Sprite with Common.GetSprite into a local, sp, and the only use of sp is assigning it to _buffCountSp.sprite. Many item and HUD classes (NewItem, SelectItem, AccessoryItem, RoyalAchieveItem and others) do the same thing with Common.GetSpriteFromResources before setting sprite2D. None of these locals is reused later, so each one is just noise.

I'll return pos directly and rely on the implicit conversion to Vector2, which the pos2d assignment already uses. For each sprite case I'll assign the load call straight to the target. The path strings and arguments, including the false flag in the SelectItem and AccessoryItem calls, stay exactly as they are. I'm leaving alone any local that is read more than once, for example iconSprite in PoolItem. Nothing here should change behaviour, so the existing UI behaviour is what pins it down.